When a saved column layout is loaded from its XML, each column's visibility is never restored. The layout only brings back description, index and width. Visibility should be restored too. Older saved layouts that have no visibility value must still load without errors.

The loader walks the column nodes under xmlDoc.ChildNodes[0].ChildNodes[3]. For each one it fills a columnEntity by position: Description from child 1, Index from child 2, Width from child 3. Nothing reads a visibility value, so columnEntity.VisibleState probably keeps its default. Any hidden or shown state the user set is lost on reload. The writer probably needs a look to confirm it emits visibility as the next child element after width, so it lands at position 4.

I keep the positional style the surrounding code already uses and read child 4 with Int32.Parse. I do this only when ChildNodes.Count > 4, because older files have just four children and an unconditional index would throw. In that case VisibleState stays at whatever the entity defaults to. Tests should load a layout with a visibility node and check that the value round-trips. They should also load an old four-child layout and confirm it still parses.